The two clock methods in ManagerMission build a formatted time string into a temporary variable and then call ToString() on something that is already a string. It's needless noise. The clock text should be assigned directly, and the on-screen time should look exactly the same.

Right now, both the elapsed-time method and the countdown method compute min and sec from bagTime. Each formats them with string.Format("{00:d2}:{01:d2}", ...) into a local (txtChronometer or txtCountDown), then assigns that local's ToString() to textClock.text. String.ToString() returns the same instance, so the local and the call add nothing. I'll assign the string.Format result straight to textClock.text in both places. The format string and the int casts stay as they are, so the display keeps its zero-padded two-digit minutes and seconds.

I'm not touching the countdown's colour line. Its comment already notes that new Color(255, 0, 0) clamps to plain red, and that's outside this tidy-up. The same kind of cleanup is probably happening elsewhere (Scroll, ManagerAudio), but this file needs nothing beyond these two spots. A test only needs to confirm that textClock.text reads identically for a few bagTime values, for example 0, 59, 60 and 3599.